The Excel import tests repeat the same two-step setup in each test: create a DatabasesViewModel, then call Refresh. The database tests already keep their own private helper for exactly this. The setup should live in one place that every data-folder test shares. That keeps the tests short, and a later change to how the Databases page is prepared only has to be made once.

Each Excel import test (the .xlsx one with numeric codes like 7 and 12.5, the .xls one, and the one with blank rows before "Washer") builds a DatabasesViewModel and calls Refresh before calling AddNewDatabaseFromExcel. DatabaseTests has a private static NewViewModel that does the same thing. Both test classes probably derive from DataFolderTest, which already sets up the temp folder, points XDG_CONFIG_HOME at it and calls AppContext.ReadSettings. The natural home for the helper is therefore that base class, as a protected static method. I could also copy the private helper into the Excel tests, but that would leave two copies to keep in step.

Moving the helper means DataFolderTest needs a using for TormeVo.WpfApp.ViewModels. The private copy in DatabaseTests goes, and the three Excel tests call NewViewModel. The ViewModels using in this file then looks unused, so I can drop it, but I still need to check that nothing else here refers to that namespace. The behaviour stays the same: each test still gets a freshly refreshed view model against its own temp folder. The existing assertions on the imported database remain the check, and no new test is needed.